When the device is switched off or does not answer, writing a setting leaves the program hanging for ever, because it waits for a reply that never comes. The program should simply carry on when no reply arrives, so a silent device cannot freeze the UI.

After each write, the code waits about 100 ms and then calls serialPort1.Read(ReceiveData, 0, 8). Read returns whatever has arrived by then, but if nothing has arrived it blocks until data comes or ReadTimeout expires. That is probably never, since nothing here sets a timeout, so a powered-off device hangs the UI thread. The CRC result from Receive_CRCCheck(7) is not acted on anyway. I will call Read only when serialPort1.BytesToRead > 0. I prefer this to setting a ReadTimeout and catching TimeoutException, because that would still stall every call and add exception handling for the common no-reply case. When a partial reply is present, Read still returns what has come, as it does now. When nothing is read, ReceiveData keeps its zeros in the places that clear it first.

The same unguarded Read appears in two places in this file and in two more in another file, so all of them get the guard. For the test, I will add a helper that kills the simulator but keeps the line open, so requests still go out and nothing answers. I will set the port's ReadTimeout to 2000 in the test, so that a wait for ever turns into a failure there. Then I will click buttonSetClock_Click and timer1_Tick and check that the program goes on.